Renaming and gathering break when the name a file should get is already taken. If a folder already holds a file such as "0.jpg", renaming the selected files again stops partway. If a subfolder holds a file with the same name as one in the main folder, gathering cannot bring it up. Both jobs should finish with every file kept under its own distinct name.

Today `rename` builds `fitxernou` from the directory, `newname`, the counter `i` and the extension, then calls `File.Move` straight away. When a file with that name already exists, the move fails and the file is left where it was. That happens when an earlier run or an unrelated file like "0.jpg" has the name. Gathering has the same gap: it moves each file to `rootpath` plus its own name whenever the full paths differ, so a second "a.jpg" coming up from "sub" collides with the one in the main folder. My plan for `rename` is to retry with `i + 1` when the target exists. The exception is a target that is the file itself, so running a rename again over files that already carry their final names doesn't push them on. I still need to check how the caller's own counter interacts with that bump. For gathering, I'll prefix `i_` with a rising `i` until the name is free. This only applies when `path != rootpath`, so files already sitting in the main folder keep their names.

The tests should pin down both cases. After adding "0.jpg" and running search and rename again, the folder should still hold exactly four files. A gather with a clashing "sub/a.jpg" should leave both "a.jpg" and "1_a.jpg" in the folder.